The slingshot has three bugs. The aim preview line shows a much shorter arc than the flight the ragdoll actually takes, so aiming is misleading. A ragdoll that has already been launched still reacts to the mouse, so it can be dragged and released again in mid-flight. And asking the camera for a new zoom while one is still running leaves the two zooms fighting. The wanted outcome is that the preview matches the real launch, a fired ragdoll ignores the mouse, and only the newest zoom request counts.

In RagdollBehavior, OnMouseDrag builds the preview velocity as the pull times Force / Radius. Its comment says a full 3-unit pull previews at 25. OnMouseUp, however, launches so that velocity reaches 250, which the test already checks. The preview is therefore a tenth of the launch speed. I'll scale the preview by 10 so both paths agree, and correct the comment. Neither handler checks Fired, so a flying ragdoll can be grabbed, snapped back toward StartPos and relaunched. An early return on Fired in both handlers covers this. In CameraBehavior, StartZoomTo starts ZoomTo by name without stopping an earlier run, so two coroutines step orthographicSize against each other. Stopping "ZoomTo" by the same string before starting it is the least invasive fix. Storing a Coroutine handle would also work, but by-name start and stop pair naturally here.

In the tests, I'll call StartZoomTo(2) just before StartZoomTo(11) so the existing frame checks show that the later request wins. For the preview, the last of 50 points sits 49 steps of 1/250 s out, at t = 0.196. That gives x = 46 and y = 2 − 4.905·t², probably assuming UpdateTrajectory steps at that interval under default gravity. After firing, a drag and release must leave the position at (−3, 2) and the velocity at (0.09, 0.09).